The startup code that reads settings from the registry is hard to follow. Its local variables for "AutomatycznieDodajProdukt", "WagaZeroNaIlosc" and "EANBezCyfryKontrolnej" start with an underscore, so they look like fields. One of them differs from the real field `_automatycznieDodajProdukt` only in letter case. The boolean flags are also built with redundant `? true : false` ternaries. Please tidy this up so it reads the same way as the other forms that load these settings. What each setting means and how it behaves must not change.

Right now this method reads "AutomatycznieDodajProdukt" into `_AutomatycznieDodajProdukt`, "WagaZeroNaIlosc" into `_WagaZ`, and "EANBezCyfryKontrolnej" into `_EANBezCyfryKontrolnej`. All three are read as strings with a default of "0". It sets `_automatycznieDodajProdukt` and `_WagaZeroNaIlosc` to true when the value is non-null and not "0", using the form `(cond) ? true : false`. `dlugoscEAN` becomes 12 only when the string is exactly "1"; otherwise it is 13. The locals use the same underscore prefix as the fields. `_AutomatycznieDodajProdukt` sits on the same line as `_automatycznieDodajProdukt` and differs only in the capital A, which is easy to misread or mistype. That naming is the real problem, and there is no functional bug.

I'm renaming the locals to `regAutomatycznieDodajProdukt`, `regWagaZeroNaIlosc` and `regEANBezCyfryKontrolnej`. The `reg` prefix marks them as raw registry values. It also matches the style the other form already uses (`regWagaZeroNaIlosc`, `regAutomatycznieDodajProdukt`). The two flags become plain `x != null && x != "0"` expressions. I'm applying the same simplification in that other form, whose negated ternaries say the same thing, and in the settings form, where the checkboxes use a 0/1 ternary compared with 1. I'm leaving the `dlugoscEAN` nested ternary as it is apart from the rename, because it already maps null to 13 and the comment describes it.

The semantics have to stay exactly the same. Null means off. An empty string means on, as the comment says. Any text other than "0" means on. For the EAN length, only "1" gives 12. A test should set each key to missing, "0", "1", "" and some other text, then check both booleans and `dlugoscEAN` against the current results. It should also check that the settings checkboxes agree with the flags the forms derive from the same values.